Config parsing for missions, enemies and waves depends on the player's system locale. On machines whose culture uses a comma as the decimal separator, entries like "0.5" in list options such as powerRatios or healthMods either throw, which aborts the whole option, or come out as the wrong number. Enemy morph values, wave timing and boss-health thresholds, and generic config fields are affected the same way. The data files are written with a dot decimal separator. They should load identically on every machine regardless of regional settings, so that balancing and mission setup do not silently change or break for some players.

In MissionOption, the float list options powerRatios, durationPenalties, healthMods, tPreShootMod and tSniperPreShootMod each split the value with Util.HumanListToList and run every entry through float.Parse with no format provider. That parse uses the current thread culture. The config text uses dots. Under a comma-decimal culture, a dot is either rejected, which throws and discards the whole option, or probably read as a group separator, which is worse because it inflates values without any error. The existing comment already notes that one bad entry aborts the option. It also says the parse uses the current culture, so it has to be reworded to name the invariant culture.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I could switch the thread culture globally at startup instead, but that would also change UI formatting and hides the dependency. An explicit provider at each parse site is local and clear. intensityMods uses Int32.Parse; integers have no decimal separator, so I leave it alone. modCapFrom and modCapTo go through Util.ConvertGeneric<float>, and that helper's culture handling still needs a look.

The same pattern exists elsewhere. EnemyData parses morphValue from args[2]. WaveData parses the "time" and "boss" entries of nextCond. ConfigsToData sets fields with Convert.ChangeType, which needs the invariant provider as its third argument. All of these should change together so that no path stays culture-sensitive. A test should set the thread culture to something like de-DE and check that "0.5" parses to 0.5 for each of these options, and that a list with one malformed entry still throws as before.